Stock transfers post the wrong source and destination bins to the stock ledger. The ledger setup for the transfer screen expects the "from" bin and the "to" bin on the Other tab. The bins that actually drive the movement are the transaction header's BinId and ToBinId. Because of this mismatch, the outgoing and incoming ledger lines can show the wrong bin or no bin at all, and bin-level stock figures come out wrong. Both ledger lines should take their bins from the header, and the racks should keep coming from the Products grid.

The transfer screen builds two FTransStockLedgerData entries. The out line, fsrc, posts Quantity as OutputQty. It reads BinId from FCols.Bin and marks BinIdTabName as FTabs.Other. Its rack is ERPTransCols.FromRackId on the Products tab. The in line, fsrc_ST, already uses ERPTransCols.ToBinId for the bin, but it still sets BinIdTabName to Other. Both entries therefore tell the ledger to look up the bin on the Other tab. The out line also uses a column name, Bin, that does not match the header's BinId. The nearby comment in the header setup repeats the same wrong idea, saying the ledger reads Bin and ToBinId from the Other tab.

My fix is to point fsrc.BinId at ERPTransCols.BinId and to drop BinIdTabName from both entries. With no tab name, the bin should resolve from the header, but I still need to check how the ledger posting code treats an empty BinIdTabName. I could instead set the tab name to whatever header address the ledger expects. Leaving it unset seems to be the convention for header-level fields, since RackIdTabName and BarcodeIdTabName are set only because those values live on the Products grid. The racks stay as they are, FromRackId for the out line and RackId for the in line, both on Products. I also need to update the two comments so they say the bins come from the header.

A test should post a transfer with different source and destination bins and racks. The out row should carry the header BinId with FromRackId. The in row should carry ToBinId with RackId. Each row should hold the grid quantity as OutputQty and InputQty respectively.